The start-up support types that Module1's start-up code compiles against carry meaningless names. There is a struct called `ab`, and `Progress` is declared twice: once in a `Main` namespace and again in `h`, whose only job is to serve a `using h` import. Readers can't tell what these types are for. They should get descriptive names and a single `Progress` type, so the start-up code reads plainly.

Today this file declares `Main.Progress`, which holds the `State` enum with wait, started and done. It also declares `h.Progress`, an empty subclass of `Main.Progress`, which exists only so that Module1.2.cs can refer to `Progress` through `using h`. Module1's state fields already spell out `Main.Progress.State`. Two names for one thing is confusing, and `ab` says nothing about its purpose. I'll make `Progress` a single top-level internal class that holds `State`, drop both namespaces, and rename `ab` to `MessageHandle`. Keeping an alias namespace and trimming it down would still leave the indirection, so I'm not doing that.

Every reference has to follow. I'll remove `using h` from Module1.2.cs, and the `initializedVtables`, `initializedNative`, `initializedPerProcess` and `initializedPerAppDomain` fields become `Progress.State`. Anything that names `ab` or `Main.Progress` elsewhere still needs a search. The global `Progress` could also clash with another type of that name, so I'll check for one. Nothing runs this start-up code, so the real test is that the project builds cleanly with the new names.